The diagnostic tests take an IoControllerConnection and then cast it to HybridConnection or StreamConnection to reach hybrid and serial operations. This ties every test to concrete classes in the Hybrid namespace. Tests should work against the connection abstraction they receive, with no downcasts.

Right now this test's Perform method casts its IoControllerConnection argument to HybridConnection twice. It does this once to call ObdarioInit and once to read ModuleAddress. Then it sets Context.HybridInited and returns the address formatted as "X4". The cast is the only reason the file imports OBRELIA.Obdario.Hybrid. If the connection passed in is not a HybridConnection, the test fails with a cast exception instead of exercising the module. The same pattern shows up across the hybrid and serial tests and in the view that disposes context.Connection.

I'll call ObdarioInit and ModuleAddress straight on the connection and drop the Hybrid using. The sibling tests and the view get the same treatment for ReadClock, GetModuleStatus, ReadMemoryPartiton, GetVersion, GetModuleAddress, SerialPort, RtsEnable, Write, ClearInBuffer and Dispose. This only compiles if IoControllerConnection, or whatever it resolves to, exposes those members. That type still needs a look to confirm it does. The behaviour I want to keep is the success result carrying the address in four hex digits, with HybridInited set to true. A test should pin down both of those using a connection double that doesn't derive from HybridConnection.